The damage handling for bullet hits carries redundant noise, including casts on the bullet's hit force that add nothing. The same kind of clutter appears across the gameplay scripts. It should be tidied so the code reads plainly and stops drawing IDE warnings, while head-shot and body-hit behaviour stays exactly the same.

When a raycast hits a collider tagged "Head", this handler calls ApplyDamageWithHeadShot on the status_withOutMecanim component. Any other hit calls ApplyDamage instead. Both calls pass bullet.Damage, a force of bullet.transform.forward scaled by bullet.HitForce, and a random value from UnityEngine.Random.Range(0,2). The force is written with an explicit (float) cast on HitForce. That cast is probably redundant. If HitForce is a float, the cast does nothing. If it is an int, it converts to float implicitly for Vector3 multiplication and gives the same value. If it were a double, dropping the cast would stop the build, so compiling again confirms the assumption.

I am making the same edit in the sibling handler that targets Status, and doing similar tidying elsewhere: inlining single-use locals and dropping an unused RectTransform lookup. None of this should change behaviour. A check should confirm that head and body hits still apply the same damage and push enemies the same way.